The narrow and wide string helpers in Module1 still have short, meaningless names like bon, bor, bof, boy, bpf, blo, bnu, bnz and dzs. That makes the assign, append and compare code hard to read, and every caller elsewhere in the partial class has to be traced to find out what it does. Meanwhile their lower-level neighbours already have readable names such as StringGrow, StringEos and StringChars. I want these helpers and their call sites given descriptive names that match those neighbours, with no change in behaviour, so the string code can be read and reviewed directly.

Today this part of Module1 holds the string primitives built on the std.bh layout. The length is at +16, the capacity at +20, and the characters come from StringChars(c, 1). bon assigns from a raw pointer and count, or from another string with an offset and count. bor appends in the same two forms. bof is compare(_Off, _N0, _Ptr, _Count). dzs is the wide assign over std.tq. bnu copy-constructs a string-plus-int pair into raw memory, and bnz builds such a pair from a C string and an int. They lean on boy (is the pointer inside this string), bpf (maximum size), boe (raw char compare) and blo (construct an empty string). None of these names says any of this, while StringGrow, StringEos, StringChars and WideStringMaxSize sitting next to them do.

The fix is a pure rename. bon becomes StringAssign, bor becomes StringAppend and bof becomes StringCompare. boy becomes StringInside, bpf becomes StringMaxSize, boe becomes CompareChars, blo becomes StringConstruct and dzs becomes WideStringAssign. bnu becomes AllocatorConstruct and bnz becomes ConstructPair. I considered keeping the old names and adding comments, or adding well-named wrappers that forward to them. Both leave two vocabularies in the code, and callers keep using whichever they find first. Renaming in place and updating every call site leaves one name per operation.

I have to check that overloads still resolve. The 3-argument and 4-argument forms of StringAssign sit beside the existing 6-argument StringAssign(c, _Right, _Roff, _Count, elementSize, maxSize). They differ in arity, so the 4-argument one calling the 6-argument one is unambiguous. The two StringAppend forms also differ in arity. ConstructPair gets the most overloads. Across files it covers std.dd* with sbyte** and int*, std.dc* with int* and sbyte**, std.dc* with UInt32* and a.de* or sbyte**, and std.bj* and std.bk* with their own right-hand types. Some are distinguished only by pointer types such as int* versus UInt32*, so each call site needs the compiler to confirm it lands on the same body as before. AllocatorConstruct likewise has forms for std.cb*/std.bk* and for std.bv*/std.bj*. The std.cb*/std.bk* form of ConstructPair in another file forwards to it.

The behaviour to preserve includes the aliasing path. When _Ptr lies inside c, assign and append turn it into an offset and go through the string-to-string overload, which reads the source after growth. Append throws ArgumentException with "string too long" when the new size would be too large. It skips work when _Count is 0. Compare clips _N0 to what follows _Off, and on equal leading bytes the shorter text is less. A count of uint.MaxValue copies to the end.

Other places need updating too. Since Module1 is partial, every file that calls the old names has to follow: pair constructors, the allocator helpers, the loop that assigns strings 28 bytes apart, and StringEqualsCString, which wraps the compare. A comment that names eoo should now name StringMoveAssign. Doc comments that still cite old names, such as "Like bnc", probably deserve a look afterwards. The definitions of boy, bpf, boe and blo must be renamed wherever they live, or the build breaks.

Tests should show that nothing moved. They should cover assigning and appending from a pointer into the string itself, appending past the inline capacity of 15, and a count of zero. They should also cover compare results for a shared prefix with differing lengths and for an offset past the end, and pair construction copying both the text and the int at +28. A clean build with every overload resolving is the main check.